The helper methods that set a measurement type on a data vector, a parameter manager or a UVCollectStatus are all named with a misspelling ("Measurment"). The name should be spelled correctly so that callers read cleanly and search finds it. Behaviour should not change.

There are three public static overloads of SetMeasurmentType in the helper class. One takes an IDataVector and casts it to IParamObjectList to get the manager. One takes an IParamObjectManager and looks up the UVCollectStatus. One takes the UVCollectStatus and applies the type. Each forwards to the next, so all three must be renamed together, along with the two internal forwarding calls. The only fix is to spell the name correctly. The bodies stay as they are, including the cast that throws and the silent skip when something is null.

The analysis engine calls the IDataVector overload with Strings.IDS_Standard in two places. Those calls need the new name too. Other callers of the old name probably exist across the project and need a search. Since the method is public, anything built against the old name breaks, so I keep no alias. No new test is needed beyond a clean build and the existing tests passing.